The room extension mod's settings section no longer builds. The host's UI helpers (settings controls, localization) now live elsewhere as static classes, so the old way of reaching them fails. The room extension mode picker should keep appearing and working on the settings page as before.

Right now RoomExtension imports ZalriVel.Runtime.Hle and, inside Draw, reaches the settings controls through a local: `var widgets = Window.SettingsWidgets;`. It also reaches text through Window.Localization.T. The UI helpers now sit in the ZalriVel.Runtime.Host.Window namespace. SettingsWidgets there is a static class, and a static class cannot be held in a var, so that local has to go. The file already imports ZalriVel.Runtime.Host, but a using directive brings in types only, not nested namespaces, so a bare `Window` would probably not resolve.

I want the body of Draw to stay as it is. So I am adding two aliases: `widgets` for SettingsWidgets, which keeps the `widgets.Combo(...)` calls unchanged, and `Window` for the namespace, which keeps the `Window.Localization.T(...)` calls working. Localization probably lives in that namespace, because SettingsWidgets uses it without qualifying it.

I am dropping the Hle import. I still need to check that nothing else in the file uses it. The new Combo takes a hint key as its fourth parameter, so I need to confirm that the existing call passes one. The check that matters is that the project builds, and that the mode combo shows its localized labels and writes the picked value back to RoomExtensionOptions.Mode.